The cache key built for an operation call is ambiguous, and it crashes on null arguments. Separators inside argument text are left as is, so calls like ("a,b", "c") and ("a", "b,c") share one key and get each other's cached results. Keys from custom key generators are run together with nothing between them. A null argument throws instead of being cached. Distinct argument lists should always give distinct keys, and null should be a cacheable value that differs from an empty string.

Right now GenerateKey appends the instance type name, a dot and the operation name. Then, for each value-type or string argument, it appends the ToString text followed by a comma. The text is not escaped, so a comma inside a string merges with the separators. A null parameter is not a ValueType or a string, so it falls to the else branch, and that branch hits parameter.GetType() and throws NullReferenceException. Keys from a key generator are appended with no separator at all. That leaves it to each generator to be unambiguous, and two adjacent generated keys can run together.

I want a reversible encoding. Backslash is the escape character: it gets doubled, and a comma becomes backslash-comma. Every item, generated keys included, is then followed by a bare comma. Null becomes backslash-zero. Any real "\0" text escapes to a doubled backslash followed by 0, so it can't collide with null, and an empty string encodes as nothing before its comma, which keeps it distinct from null. I'll use Convert.ToString on the generator output so a null key doesn't throw. A null instance still throws, and I'll update the comment to say so. The tests should switch Get to take string ids. They should check that ("a,b","c") and ("a","b,c") miss each other's entries, that a null tag hits its own cache entry, and that a null tag differs from "".